Room upgrades show no visual feedback. The level-up manager gets an empty list of upgrade effects and no unlock effect, so buying or upgrading a room plays nothing. The oddball wizard also has no character rig to instantiate. Both should be wired into the main scene.

Right now the scene setup creates the LevelUpObjectManager under "Rooms" and hands it an empty `upgradeEffectTemplates` array. It never sets `unlockEffect` at all. Tier upgrades and room unlocks therefore have nothing to spawn. I'll assign an unlock effect and four tier effects (bronze, silver, gold, platinum) through the `RoomEffect` helper, which puts a RoomPurchaseEffect and its animator on a child of the template root. The unlock passes `true` and the tiers pass `false`. I still need to check what that flag controls inside the helper. The order of the array matters, since the manager probably indexes it by upgrade level, so a test should pin the count at four and check the order.

For the oddballs, the resource library already gets its definitions. The wizard, though, looks up a rig registered under `CharacterBuilder.OddballRigAsset`. I'll call `BuildOddballRig` right after the definitions are set so the rig exists before anything asks for it. A test should confirm the rig resolves through Resources and has one node per part.